The animation event service builds its service XML with the actor name and animation name inserted as-is. A name containing "<", "&" or similar markup characters makes the package invalid XML. These names should come through as plain text.

Right now the request is built by `string.Format` on `m_strServiceFormat`. `StrEventActorName` goes in at {5} and `m_strAnimationName` at {7}, both unchanged, so any markup character in either one breaks the package. The other placeholders are the service type, name and state, ids, enums, the clone index and the action fields. `strAction_package` is probably already an XML fragment, so escaping it would corrupt it. I could rebuild the request with the `System.Xml` writer, but that means reworking the template and its index order. Wrapping just the two string arguments in `SecurityElement.Escape` keeps the template and the argument order as they are. A null name still prints as empty, because `Escape` returns null for null input.

The sibling services share the same pattern: gesture, flip, mouse up/down, notifier, path, key down, collision and the general service. Each needs its actor name escaped the same way, each except the general service needs its own string field escaped as well, and each file needs the `System.Security` import.

A test should use an actor name like "A<B&C" and an animation name with ">" or a quote. It should check that the resulting service string parses as XML and that those elements read back as the original text.